The serialized metadata DTO in PersistentMetadataIndex names its entity-tag property ETag2, unlike the domain entry's ETag. The odd name hurts readability and looks like a leftover. It should simply be called ETag, with the saved index format left unchanged.

The nested DTO that the persistent metadata index serializes has a property named ETag2 carrying [JsonPropertyName("E")]. The save path copies w.ETag into it, and the load path passes dto.ETag2 into DodajBezBlokady. The "2" suffix has no clear meaning and doesn't match the entry's ETag field, so I want the DTO to use the plain name ETag, consistent with its siblings Path, Size, IsFolder and ModifiedUtc.

The on-disk key comes from the JsonPropertyName attribute, not from the C# name, so I keep "E". Existing index files then load exactly as before, with no format bump or migration needed. The only references are the save projection and the load call, and both get updated. I should still grep for other uses of ETag2, probably none. A test should round-trip an entry with a non-null ETag through save and load. It should also deserialize a file written in the "E" form to confirm the tag is still read.